Copying a job with Lavoro.Clona gives a copy that has the phases but a blank name and default X positions (LimiteMinX, LimiteMaxX, ValoreArrestoX, FineRapidoX, PreArrestoX). A duplicated job should keep its name and all five positions along with its phases, so users don't have to re-enter them.

Right now Clona builds a fresh Lavoro with new Lavoro() and only fills Operazioni, adding f.Clona() for each phase. The comment there says it outright: the name and the five X positions stay at their defaults. That is the whole cause. I could copy each field by hand, but then any field added to Lavoro later would silently drop out of the copy again. So I'll start from MemberwiseClone. That brings over Nome and the doubles as they are. Then I give the copy its own new List<Fase>, so the two jobs don't share one phase list, and keep the per-phase Fase.Clona loop. I should still check whether Lavoro has other reference-type members that a shallow copy would share.

The test builds a job with distinct values for all five positions, a name, and one phase. It clones the job and checks that the name, each position and the single phase's Name come through. Single() also confirms the phase isn't duplicated.